When a worker bonus is deactivated, the worker should leave once it returns to "Idle". Today it only re-checks on Damage events, so a worker that goes idle without being damaged never leaves. The check should fire whenever the worker's state changes.

Right now PerformDeactivation checks straight away whether the worker can disappear. After that, OnLevelObjectEvent calls CheckIfCanDisappear only for events whose target is _workerInstance and whose subtype is LevelObjectEventType.Damage. The condition for leaving, though, is the worker being in the "Idle" state. A worker that finishes a task and goes back to Idle gets no Damage event, so it can stay on the level forever after the bonus ends. The right trigger is the event that reports the condition itself, CurrentStateChanged. Listening to both event types would add nothing, since damage only matters if it changes the state. The other Gizborn code also reacts to CurrentStateChanged, which suggests the event is fired reliably. The doc comment on PerformDeactivation has to match the new behaviour.

One edge case is a worker that is already Idle when deactivation happens. The immediate check should cover it, but I still need to confirm that. Another is state changes on other level objects. The target check keeps those out. I also need to confirm that CurrentStateChanged is raised for workers in every path into Idle. A test should deactivate the bonus while the hero is busy, move the hero to Idle with no damage, and assert that it is removed. It should also assert that the hero is not removed while it stays busy.